The VCM single-lens detail and LV lock-finish detail reports are only checked for opening with the right title and type list. Nothing confirms that a query for a day lists the right rows, with the day and time in each row and a correct total, or that the Excel export matches. Both reports need that coverage so that regressions in their day windows, times or totals get caught.

Today the theory for these two detail pages logs in, loads the page and asserts only the title and one type option. It never queries. The companion suites now query their pages, check the day and time in the rows, check the total row, and compare the export. I want the same here. Each case gets a query date, the leading cells of the first data row joined with "|", the expected row count and the total. I use the file's existing Queried helper in place of a bare Get, so the page is queried for that date. The VCM case pins the previous evening (2026/02/11 at 22:15:00 for a 2026/02/12 query), which shows the shift-day window. The LV case carries its day and time further along the row.

I match the first row by prefix with a trailing "|" so a longer cell cannot match by accident. The total is read from column 5 of the grid's last row. The export should be named after the page with ".xls", and its sheet should hold count plus one rows, the extra being the header. Whether DataRows excludes the header and total rows, and whether the seed data gives these counts, still needs a look.